The OnPaint override in the up/down text-button control has its whole drawing body wrapped in an extra pair of braces that opens right after the Graphics variable is taken from e.Graphics. The block does nothing and adds a level of indentation, so the method reads as though it were a using statement or some other scoped construct. The image-button panel's OnPaint has the same stray block. Both methods should be flattened so they read plainly, with no change at all to what gets drawn, where, or in which hover and pressed states.

Right now OnPaint calls base.OnPaint, grabs e.Graphics into grap, and then opens a bare brace block that holds everything else. Inside that block it measures and draws mTxt at x = 1, roughly centred vertically and raised by 2 px. It then looks up the button image by the enum name with ".png" appended, places it 3 px from the right edge, draws it, and, while the mouse is over the control, fills the image rectangle translucently. When the button is not pressed it also outlines that rectangle. The braces introduce no scope that anything relies on. The only variables declared inside them are grap's consumers, and nothing follows the block.

The likely cause is a leftover from a using statement around the Graphics object. Someone probably removed the using keyword because the control does not own e.Graphics, and the braces stayed behind. The result looks like a mistake and invites someone to "restore" a using that would dispose a Graphics the framework still needs. The image-button panel's OnPaint has the identical pattern around its mImg drawing and highlight logic, so I'll flatten both in the same pass.

The fix is just to delete the opening and closing braces and outdent the body by one level. I won't turn the block into a using, because disposing e.Graphics is wrong for a paint handler. I also won't pull pieces out into helper methods. That would grow the change past a readability fix and make it harder to confirm that nothing else moved. Every statement keeps its order, its arguments and its comments, including the Chinese inline notes.

Because this is purely structural, there are no new edge cases, but it's worth being clear about what I'm not touching. In this control, imgBtn.Width and imgBtn.Height are read to build ptBtn before the null check on imgBtn, and the hover branch uses imgBtn.Size without a check. That ordering is a separate issue that deserves its own look rather than being folded silently into a formatting change. The Pen and SolidBrush objects created per paint are also not disposed in either file; again, that is outside this edit. In the panel, the highlight still only appears when mIsMouseEnter is true and mImg is non-null, filling DodgerBlue at alpha 90 when pressed and outlining otherwise.

Verification is mostly a careful read that the statement sequence is unchanged and that the brace count balances, plus a build. A useful check is rendering each control to a bitmap in its idle, hovered and pressed states, before and after, and comparing pixels. They should be identical. For the panel, a 16x16 image at (2, 2) should still get its highlight rectangle at (1, 1, 18, 18).